Vehicle definitions can only put a prefix on their animation names. Some vehicles' animations carry an extra ending after the base name, and at the moment there is no way to configure that per vehicle. Designers need to set it in the vehicle asset, leaving it blank for most vehicles.

Today the vehicle definition serializes a display name, a `_prefix` string exposed through `Prefix`, max armor, a prefab and an abilities container. Animation names are probably built from that prefix plus a base name somewhere else, so a vehicle whose clips end in an extra tag cannot be described. I'm adding a serialized `_suffix` string next to `_prefix` and a read-only `Suffix` property beside `Prefix`. It returns the raw value, just as `Prefix` does, with no fallback of the kind `DisplayName` uses. That way existing assets deserialize with an empty or null suffix, which should behave like having no suffix.

The code that composes animation names still needs a look. It has to append `Suffix` and treat null the same as empty, so that existing vehicles keep resolving the same animations. A test should check two things: a vehicle with an empty suffix produces the same animation names as before, and a vehicle with a non-empty suffix gets that suffix appended after the base name.